Several identifiers in the diary app are confusingly named. The pages call their data-access object `newbieDiary`, the login check uses `useName`, and the data-access methods use `diary2` for unrelated things. Rename them so each name says what it holds, with no change in behaviour.

In EditDiary the field `newbieDiary` is a `myDiaryDataAccess` instance. It loads the diary by the ID from the query string through `GetByID` and deletes it through `DeleteDiary`. The name suggests a diary entry rather than the data layer, which misleads anyone reading the page. AddDiary has the same field with the same name. I'll rename both to `dataAccess` and update every use of them in each page, including `GetByID`, `UpdateDiary`, `AddDiary` and `DeleteDiary`.

While I'm at it, a few other names get cleaned up. `useName` in the login check becomes `userName`. The `AddDiary(Diary diary2)` parameter becomes `diary`. Inside the update method, the looked-up row named `diary2` becomes `storedDiary`, so it is clearly separate from the incoming `diary`. These are pure renames of locals, private fields and parameters, so nothing outside each class should be affected. The compiler will flag any use I miss. There is no new logic, so existing add, edit and delete flows should behave exactly as before, and a quick manual run through them is enough of a check.